The Pot menu's Repot and Environment buttons go straight to the pot-selection scene without saving. Anything changed in the pot since the last autosave, such as a just-finished repot or a rename, can be lost. If the player then backs out, the pot can come back in an older state. Leaving the pot this way should save first, as going to the Nursery already does.

Right now goToNursery sets justSavedForNursery, calls DataManager.Save(), and the hook DataManager calls after every finished save loads "Nursery" once it sees the flag. beginRepotProcess and beginEnviromentProcess do something different. They tell the DataPasser to begin its process and then call SceneManager.LoadScene("PotSelection") at once, so nothing is saved. A repot done earlier in the same visit may only be on disk after the next autosave, so backing out of PotSelection can reload the old pot type and name. I want all three exits to share one save-then-leave path, with the destination remembered in a field the post-save hook loads. That beats adding a second flag per destination. I keep the name justSavedForNursery, even though it now covers any scene, to avoid touching DataManager or anything else that reads it. The DataPasser call stays before the save, so the process is set when the scene changes.

Since the scene now changes only after the save finishes, the tests need an extra frame after clicking, and probably have to let playback finish so the menu is showing. A test should do a repot, open Environment, check that the scene is PotSelection, press back, and check that the pot type and name from the repot are still there.